The visit-app parameters model no longer builds against the shared enums. The object-type and literal-type members it uses have been renamed upstream. Its save should call the updated names, and a successful save should appear as an informational message instead of an unclassified one.

Guardar wraps Entitat in an ObjGlobal and sends it through gnu.ProxiUpdateObjetoGlobal with TipoObjeto.ParametrosAppVisitas. It then adds the returned Mensaje to LiteralManager.LiteralList, as TypeLiteralEnum.None when Estado is true and TypeLiteralEnum.Error when it is false. Last, it marks _Entitat as modified whatever the result. The sibling models move to names that follow the entity class, such as Pagos_cuenta, Liquidaciones_terceros and Oferta, and they replace None with Information for successful messages. So this model switches to TipoObjeto.Parametros_app_visitas and TypeLiteralEnum.Information.

I leave the rest of the flow as it is. The error branch stays Error, and MarkAsModified still runs on failure, so the next save goes out as an update. I should check whether other uses of the old names remain in this file, and whether the view that shows literals handles Information the way it handled None. A test should save successfully and check that the message is recorded as Information. A failed save should record Error and still leave the entity marked modified.